The local variable holding the per-architecture WinDivert folder in the dependency setup code is named windivertPromiscFolder. Nothing about it relates to promiscuous mode: it is just WinDivertRootFolder combined with "x64" or "x86". The misleading name makes the setup logic harder to follow. A name that says what the folder is would help, with behaviour unchanged.

The code picks "x64" or "x86" from IntPtr.Size and combines it with WinDivertRootFolder. It then uses that path in three places. It checks whether WinDivert.dll exists there before extracting the embedded zip. It checks whether PATH already contains the folder followed by ";". If not, it prepends the folder to the process PATH. The variable is called windivertPromiscFolder. That suggests something about promiscuous capture, but the value is only the architecture subfolder. I want to rename it to windivertArchFolder so the name matches windivertArch, which it is built from.

This is purely a rename of a local inside one method, so I only need to update the declaration and its three uses. Nothing outside the method can refer to it, so no other files change. The PATH check still compares with ordinal IndexOf and the folder plus ";". Extraction still happens only when the DLL is missing. Those odd points are not what this task is about, so I leave them alone. There is no behavioural change to test beyond the project still building and the setup running as before.